The game scene manager script has several local variables with vague or misspelled names: `temp`, `a`, `num`, `isTrue`, and `falg`. One method also declares a local `m_coinNumber` that hides the class field of the same name. This makes the coin, power-bar and shop-hint logic hard to follow, and the shadowed field invites mistakes when someone edits that method later. The variables should have names that say what they hold, and no local should reuse a field's name. Gameplay must not change at all: coin totals, the power bar, the red-point hint, the daily add-coin button and barrier selection should all work exactly as before.

The code works, but several names hide its meaning. Take the block that runs when the field `m_coinNumber` reaches 10. It reads the progress Image's `fillAmount` into `temp`, adds 0.1667, and writes it back. It stores the value under the "Power" key and, at 0.9 or more, starts the power scale animation. So `temp` is really the power level. Right after that, `a` is the stored "coinNumber" plus the coins just collected, so it is a running coin total. Another method already calls the same idea `coinSum`, so I reuse that name here for consistency.

The riskier spot is the method that decides whether to show `m_redPoint`. It declares `int m_coinNumber` from PlayerPrefs, which shadows the field that the collection logic uses and resets. Today this is harmless, because the local is only read inside that method. Still, anyone adding code there could easily assume they are touching the field. I rename the local to `coinNumberTemp` so that no local reuses the field's name. In the same method, `num` counts the unbought pillar and scene prices copied into `PriceNoBuy`, so it becomes `index`. The final loop still runs while `i < index` and compares each price with `<=` against the stored total.

The last two are small. `isTrue` holds the result of `DateManager.IsToday(false)`, and `AddCoinBtn` is shown when it is false, so `isToday` reads naturally. `falg` is just a misspelling of `flag`, the 0/1 random pick that chooses `RandomBarrier_2(0, 19)` or the other branch. I considered wider refactors, such as caching the `GetComponent<Image>()` calls or simplifying the price arrays. I am keeping this to renames so that behaviour provably stays the same. Other scripts in the project are getting the same kind of cleanup, such as fixed key and coroutine spellings.

For edge cases, I still need to check that none of the new names clash with existing fields or with other locals in the same methods, especially `power`, `index`, `flag`, `coinSum` and `isToday`. A clash with a field would quietly bring shadowing back. I must also replace every use of `m_coinNumber` inside the red-point method. If one is missed, it silently falls through to the field and changes behaviour. The compiler will not catch that, so I will read the method carefully. PlayerPrefs key strings such as "Power" and "coinNumber" stay untouched, so saved data keeps working.

There is no logic change to unit-test, but a play-through should confirm these points:
- Collecting ten coins raises the bar by one step, plays the perfect tip, and saves Power.
- Reaching 0.9 starts the scale animation.
- The coin total accumulates correctly across rounds.
- The red point appears exactly when some unbought item costs no more than the stored coins.
- The add-coin button shows only on a new day.
- Both barrier variants still appear.